The "no build number" value is written as a bare -1 in this class: once as the default for _buildNumber and again when building the product VersionInformation. Readers have to guess what it means. The intent should be clear and shared with VersionInformation's own notion of "undefined", so the two stay in sync.

Right now _buildNumber starts at -1. When the version file is parsed, _productVersion is built with major, minor and maintenance, and -1 is passed for the build even though the build number was parsed. The build is kept separately in _buildNumber. The comment next to that constructor call says "stored as -1", which explains the literal but not the meaning. If VersionInformation ever changes its sentinel, these two spots would quietly drift out of sync with it.

I'll use VersionInformation.UndefinedNumber in both places and reword the comment to say the build is left undefined. This assumes that constant exists and equals -1. I still need to check that in VersionInformation, and also check any comparisons elsewhere against -1 for _buildNumber or the version's build field. Behaviour should not change. A test can confirm that an unparsed _buildNumber and the parsed _productVersion's build both equal the undefined constant.